In the jobs module's Initialize method, the local variables holding the resolved views are PascalCase and share their names with their types. One is also named JobPostingsView for a type called JobPostingView. This reads confusingly and breaks local naming conventions. Rename them to clear camelCase names without changing behaviour.

Initialize resolves a JobPostingView and an AddEditJobView from the container. It stores them in locals called JobPostingsView and AddEditJobView, adds both to the "MainRegion" region, and activates the listing. A local named exactly like its type, AddEditJobView, makes every use ambiguous to a reader. JobPostingsView, with its extra "s", doesn't match its type at all. It only happens to match the region registration string. I'll rename the locals to jobPostingView and addEditJobView, matching the type names in camelCase, which fits the cleanup of unclear names elsewhere in the project.

The registration strings "JobPostingsView" and "AddEditJobView" must stay exactly as they are. The comment says the view models use those names with MakeMeActive to switch views, so changing them would break navigation. Only the C# identifiers change. The Add and Activate calls get the renamed variables. Behaviour is identical, so a test should just confirm the listing is still active first and both named views can still be activated.